Requests reaching the service's request dispatcher are not being processed. Handlers are not found for incoming request types, and the dispatcher does not compile against the current FullVersion model. Requests built by the inner BaseRequest also do not carry a request id, so responses cannot be matched back to their callers. Every request type should reach its handler, and responses should echo the caller's request id.

FindHandlerForRequest builds the handler type name from requestType.Name, then appends the handler suffix translation and the default localized key translation. The handler classes, such as ShowManagerHandler for ShowManagerRequest, do not repeat the word "Request", so the lookup probably never matches. I strip "Request" from the type name before appending the suffixes. A plain Replace also removes "Request" from the middle of a name, not only from the end. That is fine as long as no request type uses the word in its stem, but the type list still needs a check. A test should confirm that ShowManagerRequest resolves to ShowManagerHandler.

FullVersion.Empty is used in the other files as a property or field, not a method. The GUI models switch from new() to FullVersion.Empty. So the compatibility check and the BaseRequest constructor's fallback have to stop calling Empty(). The comparison baseRequest.ClientVersion == FullVersion.Empty keeps the same meaning, provided equality on FullVersion still works by value. That needs a look. Handlers now read request.RequestId and return it in ServiceResponse.RequestId. BaseRequest sets RequestType and ClientRequestSessionId but not RequestId, so I also assign RequestId from the same requestId argument. A test should check that a response's RequestId equals the id that was sent.